The red line in the multiple-day price test has leftover vertices. Its vertex count comes from a 3-minute step, but the price requests sample every 5 minutes. So the vertices after the last sample stay at their default positions and draw stray segments. Each vertex should match one sample.

Right now stepSizeMin is 3. The olLine vertex count is set to (int)(480 / stepSizeMin), which comes to 160 vertices. The existing comment says the requests sample every 5 minutes. That means only part of those vertices get positions from data. The rest keep their default positions, so the line snaps back toward the origin after the last sample. The cause is the mismatch between the step and the sampling interval.

I could leave the vertex count alone and try to fill or trim the extra vertices. But the simpler fix is to set stepSizeMin to 5, matching the sampling. Then 480 / 5 gives exactly 96 vertices, one per sample. I also need to rewrite the comment, since it describes the old mismatch. stepSizeMin is probably also used elsewhere to advance time or index positions, so I should check that those uses still line up with 5-minute steps. A test should check that the vertex count equals the number of samples taken over the 480-minute span, and that no vertex is left at its default position.